Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to delete every child, but today it only clears ShortNameFragments and then stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the rest stay attached. Deleting an element recursively, which calls DeleteChild(null) on it, therefore leaves most of its subtree in place. A null argument should clear every child slot in turn. A non-null argument should still delete only the matching child and stop there. The same fix is needed in every class that shares this pattern.

In DeleteChild, the first block calls DeleteChild(null) on the object being removed and marks it IsDeleted. After that comes a chain of if-blocks, one per child: ShortNameFragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, OccurrenceExpression and so on. Each condition is "objectToBeDeleted == null || matches this child", and each block ends with an unconditional return. With null, the first condition is already true, so only ShortNameFragments.DeleteChild(null) runs before the method returns. The existing comment even documents this as how the code works. That explains why the recursive cascade never reaches the remaining children.

The smallest fix is to make each early return conditional on objectToBeDeleted != null. A specific child still deletes one match and exits exactly as it does now. Null falls through and clears every slot. I could restructure the method into a separate "delete all" path, but the same pattern appears across many generated-style classes, and a uniform one-line edit per branch keeps them consistent and easy to review. The final branch in each method, whose body I leave as it is, is where the null path ends. I replace the misleading comment with one that describes the new behaviour. The other classes with the same chain, including those whose Annotations branch gets the same treatment, need the identical edit, and I still need to check that no class in the family is missed.

One edge case is that collection DeleteChild(null) must itself clear all entries, which the recursive design already relies on. Assigning null or default to an already-null property is harmless. Tests should populate every child, call DeleteChild(null), and assert that all of them are cleared. A second test should delete one specific child, for example Desc, and check that LongName and Annotations are untouched.